The telemetry core-event set now uses feature-oriented names, but video recording still tracks the old VideoRecordingEnabled event, and the file's imports no longer resolve cleanly. Video recording should report under the current video-reporting event name and build again.

When the report settings' VideoRecordingMode is set and is not Off, VideoRecording currently tracks CoreEvent.VideoRecordingEnabled before initializing the recording provider. The CoreEvent members are being renamed to describe feature areas. Elsewhere, SelectWebEndpoint becomes WebDriverIntegration and UsingPerfTracers becomes RuntimeAnalyticTools. So this call should track VideoReporting instead. The condition and the order stay the same: tracking still happens just before recordingProvider.Initialize().

The file also declares its own RxTelemetry alias. I am dropping it, because RxTelemetry.Client should probably resolve from a shared alias, as it already does in the other telemetry call sites. I need to confirm that this really resolves. Other files now qualify Path explicitly, so a bare Path is probably ambiguous somewhere. I will add a namespace-scoped alias to System.IO.Path here rather than rewrite each use. A test should confirm that turning on any mode other than Off emits VideoReporting, and that Off emits nothing.